On the default five-row card grid, the SNAKE action does not close its loop. The card that should wrap back to the first slot is the last card of the bottom row. Instead, the first card of that row jumps to slot 0, and the real end card slides off the grid. The snake should work on any row count, odd or even, so the cards stay on their slots and the tracked order stays in step with what is on screen.

PathThread moves every card one step along a snake. Even rows move right and odd rows move left, and at each row's end the card steps down. One card has to jump straight to slot 0 to close the loop. Right now that card is always cardindex[cardindex.Length-cardsN], the first card of the bottom row, and the comment says this assumes an even row count. That holds only when the bottom row runs leftward. With an odd cardsM, such as the default 5, the bottom row runs rightward. Its first card should step right like the rest of the row, and the snake really ends at cardindex.Length-1. So the wrong card teleports, the true end card is tweened past the row, and the final cardindex[0] assignment records the wrong card.

I will pick the end index once by parity: cardindex.Length-cardsN when cardsM is even, cardindex.Length-1 when it is odd. I will then use that one value in three places: the jump tween, the skip in the move loop, and the cardindex[0] write. The existing bookkeeping loop, keyed on i%(2*cardsN), probably already handles odd rows for the other cards, but I still need to check that. A test should set cardsM to 5, rebuild and init the grid, and run PATH. It should then check that card 24 lands on slot 0 and card 20 lands on slot 21.